The INI loading code that reads each settings section (general, Sample, Source, Absorbers, Detector, Electronics and Spectrum) repeats the same small awkwardness in every loop. It iterates with a throwaway variable named `s` and then immediately copies it into a local called `item`, which the rest of the body uses. This adds noise to an already long routine and makes readers wonder whether the copy matters. I'd like these loops tidied so each one names its iteration variable directly, with loading behaviour exactly as it is today.

Each section loop in the loader has the same shape. It fetches a `StringCollection` with `iniFile.AllItemsInSection`, checks it for null, and runs `foreach (string s in items)`. The first statement of each body is `string item = s;`. From there the body splits `item` on the first "=" into a lowercased `iniKey` and an `iniValue`, and dispatches on the key. The loop variable `s` is never used after that copy. The copy carries no meaning; it just doubles the names in scope and invites the question of why it exists.

The simplest fix is to name the loop variable `item` and delete the copy line in all seven loops: general, Sample, Source, Absorbers, Detector, Electronics and Spectrum. I'm not pulling the key/value splitting into a shared helper here, even though the bodies repeat it. That would be a bigger restructuring with its own risks around the per-section try/catch and the comments that describe what happens on malformed lines. This change is meant to be purely cosmetic.

The one thing that could stop this is whether any body assigns to `item`, because a C# foreach iteration variable is read-only. As far as I can tell the bodies only read it, through `IndexOf` and `Substring`. The compiler will reject the change if any loop does reassign it, so that check is mechanical. Lambda capture is not a concern either, since foreach variables are per-iteration in current C#. Lines without "=" still go through the same `IndexOf` and `Substring(0, i)` path and reach the existing catch, so error handling is unchanged. I'm leaving that behaviour alone deliberately, to keep this change free of any behavioural effect. The `Clear()` calls on `sampleList`, `sourceTerms` and `absorberList` stay where they are, before their loops.

No other code needs to change, since `item` is local to each loop. For verification, the useful check is that loading a representative INI file gives identical state before and after. That means the same general settings, the same sample, source and absorber lists, and the same detector, electronics and spectrum values. A file with a malformed line in one section should still log the error and keep the values applied from earlier lines.